The service tests cover local notifications only loosely. They check that pausing sends two reminders and that resuming cancels them, but not what is still missing behind that. Nothing pins the order in which old reminders are cancelled and new ones set, the box reminder's body text, or the per-notification flags when the player has turned vibration off. Nothing covers the player turning notifications off. Nothing covers the two-day reminder's variants that mention asteroids left in the belt. The standalone notification test scene is not exercised at all: its microphone permission request, its push button and its cancel button. These need coverage so that regressions in what players receive get caught.

Today the pause test filters the Java calls by the exact plugin class name, held in a constant. It checks that the first call is a cancel of id 0, then counts two SetNotification calls and reads their id, delay, title and, for the second one only, the body. The box reminder's body is never checked. None of the arguments after the body are looked at. The quit path checks only that two notifications are set. I want a test that pins the whole exchange with the plugin and the settings that shape it.

First, I replace the exact class-name constant with a small helper. It keeps only the SetNotification calls on any class whose name ends in ".LocalNotification". The permission test also needs to match a plugin class by suffix, ".PermissionGranter", so matching on the suffix keeps both tests free of a hard-coded package prefix. For the pause itself, I assert the full ordered sequence of methods. Cancels show their id, and sets show only the method name: cancel 0, cancel 0, set, cancel 1, set. That pins cancel-before-set for each slot, which is exactly what a loose count would let slip. I check the box reminder's title and body together. I check the reminder's id, its two-day delay, its title and its body as one sequence. I also check the three values from the sixth argument on, which are probably per-notification options such as sound and vibration. Because the setup writes "vibration.enabled" as 0, I expect 1, 0, 1 there. In the test scene, with nothing turned off, I expect 1, 1, 1.

Second, the opt-out case. With "notification.enabled" at 0, a pause must schedule nothing, but it must still issue CancelNotification so that stale reminders from an earlier session do not fire. After this part I restore the setting and resume, so that the quit part starts clean.

Third, the belt variants. I set the remaining asteroid count to 7 and a best run of 1500, then quit. The two-day reminder is not fixed in this state: it may be the plain "Your bot misses you" text or one of two texts naming the count and wave 3. So I assert that the pair of title and body is one of those three, not a single value. Otherwise the test would flake on whatever random pick the code makes.

Fourth, the notification test scene gets its own test. I load it on its own after Boot, as a single-scene build would start it. Sound starts disabled, and I check that the scene turns "sound.enabled" back to 1. Clicking GrantAudioPermission must make exactly one grantPermission call. Its fifth argument is the record-audio permission, and its third and fourth arguments name a game object and a method. I answer by sending "granted" to that object, the way UnitySendMessage would, and expect the status text to read "Permission granted !" followed by a newline and "granted". PushNotif must set one notification and show "Notif Pushed". CancelNotif must end with CancelAll and show "Cancel notif ".

Smaller things: I pull the rate-us package prefix into a named local with a comment so the market URL assertion reads clearly, and I drop the System.Globalization import, which appears to be unused. Whether the game code already behaves as these tests expect, especially the opt-out, the vibration flag and the asteroid variants, still needs a look in the notification code, and every test ends by asserting that no exceptions were raised.